Once an order is paid, the payment window keeps polling the order status and calls the user-info refresh again on every later tick that still reports status 2. One payment can therefore trigger repeated refreshes. A paid order should refresh the user exactly once, and polling should not continue after payment is seen.

The tick handler runs on a thread-pool thread every 1.5 s. It awaits NetworkManager.GetAsync<int> for the order status, and if the status is 2 it calls GetUserInfo. Nothing stops _orderTimer at that point, so it keeps ticking until the window closes. Every tick that sees status 2 starts another refresh, and because the timer fires while a call is still pending, two ticks can both see the paid status and both refresh. The existing comment already admits this. The fix is to stop _orderTimer as soon as status 2 is seen and before calling GetUserInfo, so that no later tick starts another refresh.

A flag checked at the top of the handler would also block repeats, but it leaves the timer polling the server for nothing. Stopping the timer ends that traffic as well. A tick already in flight when Stop runs can probably still finish and refresh once more, and that needs a look. A failed query is still ignored and retried on the next tick. The comment about the polling loop needs updating to say it ends on payment. The confirm dialog had the same double-fire problem: it invoked OnSure after Close, while OnClosed already invokes it, so that extra call goes too. A test should check that a paid status leads to a single GetUserInfo call and no further polling.